The vendor save wrapper keeps its change table in a variable named `deletedVendor`, but reuses it for the modified-rows case too, so it is passed to `VendorUpdated` under a misleading name. Rename it so the name fits both uses without changing any behaviour.

The save override first asks `DefaultView.Table.GetChanges` for deleted rows. If any exist, it calls `base.Save()` and raises `VendorDeleted` with that table. Otherwise it checks for added rows. If there are none, it reuses the same local for the `Modified` changes and hands it to `VendorUpdated`. So a variable named `deletedVendor` ends up carrying modified rows, and anyone reading the update path could easily think deleted rows are being sent to update listeners. Nothing is broken. The name just misleads.

I could split it into two locals, one per branch, but a single neutral name like `changedVendor` keeps the shape of the method and fits both uses. The branch order, null checks, `base.Save()` calls and event arguments all stay the same, so nothing downstream needs to change. Other files are getting similar renames at the same time. No new test is needed, though the existing saves should still raise `VendorDeleted` and `VendorUpdated` with the same tables as before.